The hook-deferral code in this plugin class reads poorly, and nobody has sorted that out yet. A parameter that takes a collection has a singular name. A local flag is called "temp" although it is the only flag in play. A namespace condition checks the same property twice. None of this changes behaviour, but it misleads readers and hides intent. I want these spots cleaned up so the code says what it does, with behaviour exactly as before.

Right now IsDeferred takes an ICollection<string> named pluginName, although callers pass several names and the summary says "at least one of the given plugin names". The method puts the intersection into a temporary enumerable and only then calls Any. In the invoke loop, the namespace filter reads !hookName.isNamespaced || method.IsNamespaced && method.IsNamespaced && method.Namespace == hookName.@namespace. The duplicated IsNamespaced is harmless because && is idempotent, but it looks like a typo for a different check. Anyone reading it wonders whether some other condition was meant to go there. In the deferral-building method, the bool tempDeferred records whether any HookMethod in the list has IsDeferred set, so "temp" tells the reader nothing.

My plan is a pure readability pass. I'll rename the parameter to pluginNames, fold the intersection into a single values.Intersect(pluginNames).Any(), drop the repeated operand, and rename tempDeferred to deferred. I'm deliberately not rewriting the namespace test with explicit parentheses or restructuring it. Since && binds tighter than ||, the condition's meaning is already unambiguous, and the narrow fix keeps the evaluation order identical. Because nothing changes semantically, Intersect and Any still short-circuit the same way, and an empty or missing deferral list still returns false.

The parameter rename could matter to a call site using named arguments. Probably none do, but I should grep for pluginName: before renaming. Existing tests should pass unchanged. If I add coverage, it should pin IsDeferred returning false for an unknown hook and true on any overlap. It should also confirm that a namespaced call reaches only methods in the same namespace, while a plain call reaches all of them.